In the list-entry administration code that clones media for an installed printer, the local variable holding the matched source medium is called `mediaTemplateSubset`. That name suggests a template, but it is really the printer's own medium being copied. It should be renamed to say what it is, and behaviour must not change.

While handling an entry, the code looks through `_mediaInfoController.GetAllMediaInfoSubsetsForTarget(_installedPrinter.Id)` for the first subset whose `Identifier.MediaId` equals that of `mediaInfoSubset`. If it finds one, it passes that subset's `MediaId` and `MediaGroupId` to `CreateMediaByCloningMedia` together with `entry.DisplayName` and `entry.IsActive`. The comment already says "the source medium has to be among this printer's media", yet the variable is named `mediaTemplateSubset`. A reader could take it for a separate template concept instead of the medium being cloned. I will rename it to `sourceMediaSubset` so it matches the comment and the cloning call. Nearby code in these controllers gets similar cleanups, such as `settingA`/`settingB` becoming `scalingSetting`/`placementSetting`.

This is only a rename of a local inside one block. The lookup, the null check that skips cloning when no match is found, and the arguments passed all stay the same, so no callers are affected. I don't think a new test is needed. Any existing test of cloning behaviour, including the skip path when no match exists, should still pass unchanged.